Slide arcs between notes are drawn at the wrong angle, so they don't visibly connect the two notes they span; steeper slides are off the most. The arc's tilt should match the rise over its width, so a slide reads as joining its notes.

In SingleNote3DExpression the arc's rise comes from clamping arcDirection to -1..1 and halving it, giving smallerHalf. arcEdge is then the hypotenuse of setArcWidth and smallerHalf, so smallerHalf / arcEdge is the sine of the wanted angle. The code then passes that ratio through Mathf.Sin, as if it were an angle in radians, and converts the result to degrees. That yields a number that is not the angle. For a half-unit rise over 0.2 it gives roughly 46° where the geometry needs about 68°. The fix is Mathf.Asin in place of Mathf.Sin. The ratio always lies in -1..1, so Asin stays in range. I'm keeping the sine-over-hypotenuse form rather than switching to an Atan2 form, to leave the surrounding code alone. The upsideDownSprite branch adding 180 is untouched.

A test should pin a concrete case. I'll create a marker with an arc renderer and a label, show a legato-slide note with direction 1, and set the width to 0.2. The arc's local z rotation should then be atan(0.5 / 0.2), about 68.2°. That value distinguishes Asin from Sin clearly. It also probably exercises the non-flipped sprite path, though I should confirm how ShowExpression sets the direction. Whether a zero width with a zero direction, which gives 0/0, is handled still needs a look. That case is unaffected by this fix.